The menu-list dialogs in the shared UI components still get their styles through broad namespace imports: `MIRITIA.Core.Common` and `MIRITIA.UI`. They then call `StyleManager` by its bare name. Those imports are being dropped across the components library, so each unqualified `StyleManager` reference must point unambiguously at the Core style manager. The dialogs must keep exactly the look they have today: menu theme, title text appearance, menu item text style and the small subtitle font. The goal is for the components to build cleanly without depending on `MIRITIA.UI`.

This file builds the menu-list dialogs. There are three near-identical entry points. Each one creates a `MenuListAdapter` and wraps the context in a `ContextThemeWrapper` using `StyleManager.DialogMenu_Style`. After the dialog is shown, each one finds the platform "alertTitle" view by identifier and applies `StyleManager.DialogTitle_Style` to it. Then it hands off to `Messages.SetDialogButtonStyle`. Inside the adapter, `GetView` reads the `MenuItemTextstyle` attribute from `StyleManager.DialogMenu_Style` on every bind. When a `QuickAction` has a non-empty `SubTitle`, it also applies `StyleManager.NormalFontSmall` to the second text view. Every one of these lookups relies on `using MIRITIA.Core.Common;` and `using MIRITIA.UI;` being at the top of the file.

The need comes from the wider cleanup of those imports across the components. Once `MIRITIA.UI` is no longer imported, a bare `StyleManager` is fragile. It either stops resolving or, probably, could bind to a different type if both namespaces expose one. I want each reference to name the Core style manager explicitly, so the choice does not depend on which usings happen to be present.

The file sits inside `MIRITIA.Components.UI`, so `Core.Common.StyleManager` resolves through the enclosing `MIRITIA` namespace to `MIRITIA.Core.Common.StyleManager`. I could keep `using MIRITIA.Core.Common;` and only drop `MIRITIA.UI`. I prefer qualifying at each call site, because it leaves nothing for resolution to pick between. I could also add a using alias for `StyleManager`, but qualification is just as clear here, and the call sites are few and all concern styling.

Sibling files in this library are getting the same treatment. They write `Common.StyleManager` and keep `using MIRITIA.Core;`. I am not sure which type a bare `Common.` prefix binds to from inside `MIRITIA.Components.UI`. This file does not import `MIRITIA.Core`, so I spell it out as `Core.Common.StyleManager`, which is unambiguous without extra usings. It is worth a follow-up check that the sibling files' `Common.StyleManager` really binds to the same class.

Dropping `MIRITIA.UI` is riskier than dropping `MIRITIA.Core.Common`. Other names used here could have come from that namespace: `Messages`, `QuickAction`, `MenuListAdapter` and the `DialogOptionMenuListItemClick`-style delegates. I still need to confirm each of them is defined in `MIRITIA.Components.UI` or reachable through `TalnoNo` or the Android namespaces. `Resource.Attribute.MenuItemTextstyle` should keep coming from the retained `using TalnoNo;`. The styled-attributes array is still recycled at the end of `GetView`, and I am not touching that flow, only the style identifier passed into `ObtainStyledAttributes`. Behaviour should be unchanged: the same style constants are referenced, just by a longer name. The subtitle branch still hides nothing new and only applies the small font when `SubTitle.Length > 0`.

The main check is a clean build of the components project with these usings gone, with no ambiguous-reference errors. Beyond that, someone should open each of the three menu dialog variants and verify a few things. The dialog theme should match what it was before. The title should pick up the dialog title appearance. Menu rows should use the theme's menu item text style, and items with a subtitle should show the second line in the small normal font while items without one keep it hidden. If the UI layer has any automated smoke test that inflates these dialogs, asserting that `StyleManager.DialogMenu_Style` and `DialogTitle_Style` are applied would pin down that the qualified names point at the intended class.